The room-box test that resets the room and checks the projected floor and right-back edges, then the camera's yaw, gives almost nothing to go on when the yaw check fails or the room looks wrong. I want the test to report the room's actual state (camera pose, each surface and whether it passes the camera check, each visible seam on screen, field of view, whether the move is valid, overall surface transform), so a failure can be diagnosed without a debugger.

Right now the test asserts that both ends of the projected floor edge lie within 5 pixels of Bottom and that the RightBack edge's first point lies within 5 of Right. Then it reads the room camera's Euler yaw and asserts it is under 1 or over 359 degrees. When that last check fails, or the geometry is only just inside the ranges, the runner reports a bare boolean failure. I can't tell whether the camera turned, a wall flipped, or the surfaces were scaled oddly. The room setup elsewhere now gives the room a default height of 3, which changes where the camera sits relative to floor and ceiling, so I especially want to see that state.

I'll dump diagnostics just before the yaw assertion, writing to System.Console rather than wiring an xunit output helper into the test class; that keeps the test's shape unchanged. I print the camera's position, forward, right and up, and the field of view. For every entry in room.Surfaces I print its position, up vector, local scale and the result of CheckSurfaceVsCamera. For seams, I walk CreateSeamsSet and print only those whose EdgeToImageSpaceSegment succeeds at Width by Height. Off-screen seams are skipped rather than printed as garbage. I also print ValidateMove and the AllSurfaces scale and position. This output sits after the range assertions, so it only appears when those pass. The yaw assertion itself stays exactly as it is.